Sharing several image files from the Android app fails on newer Android versions. The share intent is built from plain file-path URIs, which the system rejects or the receiving app cannot open. Users should be able to pick a target app and have it receive and read the images.

Right now the multi-file share method builds each URI with Android.Net.Uri.FromFile on a Java.IO.File. That produces file:// URIs. Since Android 7, putting a file:// URI into an intent that leaves the app throws FileUriExposedException, and even when it doesn't throw, the receiving app usually has no permission to read our private files. So the chooser either crashes or the target app gets nothing.

I'll switch to FileProvider.GetUriForFile, passing the current activity as Context and the authority string from the app's authorities resource. That resource is probably also what the manifest's provider declaration uses, and it still needs a check. The same goes for the provider's paths XML, which has to cover the directories these files live in, or GetUriForFile throws IllegalArgumentException. content:// URIs also need a read grant, so I'll add ActivityFlags.GrantReadUriPermission to the share intent. A manual test should share several images to another app and confirm it can open all of them.